After copying one gain test's settings onto another with `CopyTo`, both tests share the same sub-setting objects, so editing one test silently changes the other. The target should receive the source's sub-setting values in its own objects. APDGain, AvgTime and NumBlocks should still keep the target's own values.

`CopyTo` copies Status, TestWave and TestType, then loops over `SubSettings` and puts each source element into `oTest.SubSettings[i]`. That copies references. Afterwards the two tests point at the same sub-setting instances, and the doc comment even warns about it. Any later change to a receive control on one test shows up on the other, which is almost never what a caller copying settings expects.

Rather than cloning each element inside the loop, I'll assign the named properties `RcvGainCtl`, `RcvCtl`, `RcvCtl2` and `RcvCtl3`. That way the target keeps its own instances. This relies on those setters copying values into the existing objects instead of swapping the reference, so I still need to check each setter. I also need to confirm that these four cover everything in `SubSettings`. I'll update the doc comment to match. A test should check that, after `CopyTo`, the target's sub-setting objects are the same instances it had before the copy and now hold the source's values. It should also check that later changes to the source leave the target alone, and that APDGain, AvgTime and NumBlocks are unchanged.